Several handlers await a call, assign the result to a throwaway local variable and return that variable on the next line. It is needless noise that makes short methods harder to read. The handlers should return the awaited result directly, with behaviour unchanged.

In UndoCommandHandler.Handle the awaited result of _applicationService.Edit, which takes the draft id, an async lambda and the cancellation token, goes into a local named result. The method then returns it on its own line after a blank line. The variable is never read or changed in between, so it adds nothing. The same pattern shows up in the redo handler's Handle and in ConfigurationFileExporter's call to _customizeUtilityHandler.Export, so I'm cleaning all three the same way.

I'm keeping the await and writing "return await" rather than returning the task without awaiting it. That keeps the async method intact, keeps exception and stack-trace behaviour the same, and needs no change to the method signatures. The lambda bodies stay exactly as they are. There's no logic change, so nothing new needs testing. The existing undo/redo and export tests should pass unchanged, and they should confirm the returned UndoRedoResult and export output still come through.